The product list rows check `product.ProductType == 2` to spot events. For events, that check appends the address to the category line and adds event dates. The bare `2` hides what it means. The row code should say plainly that it is testing for an event, without changing what users see.

Right now the row adapter checks `product.ProductType == 2` in two places. One decides whether `category.Text` gets `", " + product.Address1` appended. The other decides whether an extra `eventDates` TextView is built at text size 12sp. Nothing near these checks says that 2 means "event", so a reader has to guess. If the type codes ever change, this check would quietly break. I'll compare against the named event member of the `DmsProductType` enumeration at both sites. Both are in this adapter, and they have to stay in step or the address and the dates would disagree.

Whether the comparison compiles depends on what `ProductType` is. If it is still an int, comparing it to an enum member needs a cast or a type change. That part still needs a look. Other places that build products, such as the offer adapter passing `data.Product.ProductType` into `Stub`, probably need the same check. A test should confirm that an event row still shows "Category, Address1" plus the dates, and a non-event row shows only the category.